InicjalizujDokumenty takes a warehouse number, but it registers the document kinds for the current context warehouse and ignores the number passed in. Callers who set up another warehouse end up with the codes on the wrong one. The codes should be registered for the warehouse given.

Right now InicjalizujDokumenty(short nrMag) never reads its parameter. The @Nr_Mag parameter takes its value from Convert.ToInt16(CommonInfo.CurrentIDContext), and the summary comment says the same thing. So a call for warehouse 18 while the context is 17 inserts every kind under 17. The returned "Symbol;Code" string still looks correct, which hides the mistake. The fix is to bind @Nr_Mag directly to nrMag, which is already a short and needs no conversion. The doc comment should then name nrMag as the warehouse. I don't want to change the signature or drop the parameter. The caller is the one that knows which warehouse it is setting up, and the context might not point there. Existing callers probably pass the context warehouse anyway, so for them nothing changes. I still need to check each call site to confirm that.

A test should add a second warehouse, such as 18, next to the current one. It should call InicjalizujDokumenty with 18 and assert that the result contains "ZN;701". It should also count the rows in tslKodyDok for Nr_Mag=18, expecting six.